Several code-behind pages in the CalroMex web app are full of redundant conversions and odd self-assignments. Examples are `string message = message = "..."`, `Convert.ToString(x.ToString())`, `Convert.ToString(Session[...]).ToString()`, and DataRow cells read with `.ToString()` and then passed through `Convert.ToString` again. The code works, but it is noisy, harder to read, and invites copy-paste into new pages. I want these patterns cleaned up wherever they appear. Every page must behave exactly as it does today: the same messages, the same values sent to the database, and the same grids bound.

In this page the same patterns show up in several places. The uploaded-files grid is loaded with `searchFiles(Convert.ToString(Session["app_id"].ToString()))` both in the initial load path and after saving. The error and info popups build their text with `string strError = strError = "..."`, `string message = message = "..."` and `string message1 = message1 = "..."`. The applicant insert concatenates `Convert.ToString(Session["mutname"]).ToString()` and the d_name, t_name, v_name and path equivalents. The buyer edit handler fills eight text boxes with `Convert.ToString(dsbuyer.Tables[0].Rows[0]["buyer_..."].ToString())`. None of this is wrong, but each outer wrapper does nothing. The same shapes repeat across sibling pages, in their `searchFiles` calls and the buyer-fill block, so I will sweep them all together.

Before I remove anything, I need to be sure the result stays the same in every case, nulls included. For `Session["app_id"].ToString()`, the inner `.ToString()` already runs first and throws if the session entry is null. Wrapping a string in `Convert.ToString` just returns that same string. Dropping the wrapper therefore keeps both the success and the failure behaviour. `Convert.ToString(object)` never returns null; it gives an empty string for null. That makes the trailing `.ToString()` on `Convert.ToString(Session["mutname"])` and its siblings a no-op, and removing it leaves the text in the SQL values unchanged. For DataRow cells, `.ToString()` on a DBNull value yields an empty string, so the outer `Convert.ToString` adds nothing. The `x = x = value` declarations compile because the inner assignment only writes the variable and never reads it. Collapsing them to a single assignment produces the same string.

The code invites an alternative: replace `Session["app_id"].ToString()` with `Convert.ToString(Session["app_id"])`, which also removes a layer. I will not do that, because it changes behaviour. A missing session value would then reach `searchFiles` as an empty string instead of failing at that point. Whether that is better is a separate decision and not part of a tidy-up. For the same reason I am leaving the `Convert.ToInt32(...).ToString()` and `Convert.ToInt64(...).ToString()` pieces of the insert strings as they are. Those calls parse and validate numbers, so they are not redundant. I am also not restructuring how the insert values are built. That would be a much larger change with its own risks.

One oddity I will leave alone in the buyer handler: the `foreach` over the selected rows reads from `Rows[0]` instead of the loop variable. Changing which row is read would alter behaviour, and this work is strictly cosmetic, so I am only stripping the wrapper there. The same goes for the stray `Session["app_id"].ToString();` statement in one sibling page. It is outside the patterns I am targeting, so it stays.

The sweep should cover every page with these shapes. That includes the `searchFiles` calls in the various `btnUploadEdit_Click`/`BtnUploadEdit_Click` handlers and page-load paths, and the `pde_vishwabuyer_temp` buyer-fill block that mirrors this page's `pde_apkbuyer_temp` one. A project-wide search for `Convert.ToString(` followed by `.ToString()`, and for `= <name> =` initializers, should surface anything left over.

There is no new logic to test, so verification means confirming nothing moved. The project must still build. On a page with an application id in session, the files grid should still show the same documents. The popup texts should read exactly as before: the PDF-only message, the "please select a file" message, the OTP prompt and the under-18 age warning. Editing a buyer should still fill all eight name boxes, and show empty boxes where the database holds nulls. Saving an applicant should insert the same district, taluka, village and path strings as before.